The Access helper class keeps database files open, or crashes, when something goes wrong. Creating a new database leaves the file held by the catalog. Creating a table keeps its connection open, and if appending the table fails the file stays locked. The query methods show an error when opening fails but then carry on, so a wrong password or a bad file surfaces as an uncaught exception from Fill. Their connection also stays open if Fill throws. Every method should release the file whether it succeeds or fails. A failed open should return null, the same as for a missing file.

Right now the create-database path calls cat.Create(connStr) and stops there. Create leaves the catalog connected to the new file, so the file stays held until the COM object happens to be released. The create-table path opens an ADODB.Connection cn, builds a Catalog on it, appends the new table and sets fRet. It never closes cn, and if Append throws, nothing closes it either. The three query methods all follow one pattern, including GetTabAllRecord and AccurateGetTabOneRecord. Each opens oleConn inside a try whose catch only shows a MessageBox and then falls through. The existing comment says Fill then tries to open the connection again itself, so a bad password or file becomes an uncaught exception from Fill. After Fill, the close and dispose calls run as plain statements, so a throwing Fill skips them.

The fix is local to each method. After cat.Create, I close the connection through ((ADODB.Connection)cat.ActiveConnection).Close(), because that is the handle Create leaves open. For the table creation I wrap everything after cn.Open in try/finally and call cn.Close() in the finally, so a failing Append still releases the file. In the query methods the catch gets a return null. That matches what the callers already get for a missing file, and the GetTabAllRecord doc comment can then say "missing or cannot be opened". The existing bare block that sets up myComm and calls Fill becomes the try, and the close and dispose calls move into a finally. In the second method the disposal code after the block is structured differently, so I only put oleConn.Close() into a finally there. A second Close on an OleDbConnection is harmless, so the later code can stay as it is. I rely on that rather than restructuring the rest of that method.

I am deliberately not changing the error model. The MessageBox stays, and I don't turn these methods into ones that throw. Callers already handle null for a missing file, and rethrowing would push new exceptions into code that never expected them. Using using blocks would be neater for the OleDb objects. But the current code disposes several objects explicitly in a fixed order, and try/finally keeps that order with minimal churn. The early return in the catch skips disposing myComm, myDB and oleComm, which were already created. That is a small leak of managed wrappers, not of the file handle, and I can live with it for now.

Edge cases remain. If Fill throws, the exception still propagates to the caller, because finally does not swallow it. That differs from the open-failure path, which now returns null, and it is worth noting in the comments. In the create-database method the close sits inside the existing try, so if Create itself throws there is no open connection to close, and the existing catch handles it. Callers of these methods probably need a look to confirm they check for null after a failed open rather than assuming a DataSet.

For tests, I want four things pinned down. A wrong password on each query method returns null and leaves no lock on the file. After creating a database and a table, the .mdb can be deleted or reopened exclusively right away. A deliberately failing Append, such as a duplicate table name, still leaves the file free. A failing Fill, for example querying a nonexistent table, throws but leaves the file deletable afterwards.